Every event entry type (daily recharge, seven-day sign-in, notice, multi-event, gift exchange) keeps its own copy of the right-hand panel field and of the code that destroys it. The daily recharge and sign-in entries also repeat the same title, progress and slider logic word for word. Each entry should work exactly as it does now, but the panel lifecycle and the daily progress display should live in one shared place. Then a fix or a new event type only needs to be made once.

Right now HuodongItemDayrecharge holds a private m_panel. It fills it from AddPanel, fetches the huodong_dayrecharge binding, and then fills in the title and progress. The progress count is total for every non-null RewardInfo and done for each one whose status is not ReceiveStatus.Ceased, shown as "done/total" with the slider at done/total, or 0 when total is 0. It then hides btn_reward, calls BuildRewardRows, and overrides DestroyMe and DestroyPanel to clear the panel. HuodongItem7Daysign has the same body, and the other subclasses repeat the override pair. I'm moving m_panel into HuodongItem as a protected field. The base DestroyMe and DestroyPanel will clear it through one private helper. AddPanel becomes generic: it stores the panel and returns the component, so each subclass drops its own copy.

The daily logic becomes ShowDailyProgress in the base. I'm passing it the label, label, slider and button directly rather than making the two binding classes share a type, because huodong_dayrecharge and huodong_daysign are separate bindings. Some things must stay the same. A null reward_info means 0/0 and a slider at 0, and the reward button must stay hidden. Calling DestroyPanel before UpdateUI must still clear an old panel. Subclasses that still read m_panel, such as notice and gift exchange, need it reachable as protected. A test should check the progress text and slider for mixed statuses, and that a panel is destroyed both on refresh and on DestroyMe.